The parameters of the vertical scrollbar drawing method `DrawVerticalScroll00` are named `viewH` and `viewH2`. From these names a reader cannot tell which is the height of the bar and which is the visible height of the list. That makes the method easy to call wrongly. The names should say what each value means, with no change in what gets drawn.

`DrawVerticalScroll00` takes two heights. The first is the height of the bar track. It fills the background, is the default knob height, and is the space the knob moves in. The second is the height of the visible part of the list. It is compared with `allH` and sets the knob's size ratio and its scroll range. Calling them `viewH` and `viewH2` suggests they are the same kind of value, so a caller could easily swap them. I will rename them `barH` and `listViewH` and update the doc comment to match. The arithmetic stays exactly as it is, including the `allH > listViewH` guard, which stops a divide by zero when everything fits.

This fits a wider cleanup of unclear names elsewhere, such as `p` becoming `group` and `hoge` becoming `loginForm`. Parameter names do not affect positional callers, so the call sites should not need changes, but I still want to check them to confirm each one passes the bar height first. A quick check that knob size and position are the same before and after is enough.